The studio test export setup can't supply some services: anything that asks for the read-only theming service or the known-apps data source cannot be resolved in tests. Register both so that tests can build view models depending on them. Theming must remain a single shared instance.

Right now the test exports register the ThemingService only as IMutableThemingService. Anything resolving the plain IThemingService interface, probably some view models or services now under test, finds no registration. If I register a second ThemingService, the two would diverge, so a theme switch made through the mutable interface would not be seen by readers of the other one. So I build one instance, keep it in a local, and register it under both interfaces. That way a test that switches the theme sees the same state either way.

IKnownAppsDataSource is different. It needs IKnownAppStore, which comes from the composition rather than from this setup method. So I register it with a factory that calls GetExportedValue<IKnownAppStore>() lazily and passes in the existing paths. Building it eagerly could fail if the store isn't exported yet at that point. A test should check that resolving IThemingService yields the same object as IMutableThemingService.